Every payment fragment in these Android bindings exposes OnValidationSuccessful with its own per-package ViewObject type. SaBankAccountFragment uses Com.Brilebex.Raveandroid.Sabankaccount.ViewObject, while card, mobile-money and other screens each use a different one. All of them carry the same Java HashMap of string to ViewObject, so app code cannot share one handler or build one dictionary for all screens. The SA bank account fragment should accept and supply the common Com.Brilebex.Raveandroid.ViewObject like the other payment screens.

Right now SaBankAccountFragment types its HashMap values as Com.Brilebex.Raveandroid.Sabankaccount.ViewObject in three places. The JNI callback wraps the incoming map with JavaDictionary.FromJniHandle under DoNotTransfer. The public virtual OnValidationSuccessful takes a nullable IDictionary of that type. The same method turns the managed dictionary back into a Java local reference with ToLocalJniHandle. Card, Ghmobilemoney, Ugmobilemoney and Rwfmobilemoney all move to the shared Com.Brilebex.Raveandroid.ViewObject, so this fragment has to move too or it stays the odd one out.

I only change the generic argument, in all three places together, so the callback's dictionary type matches the parameter of the virtual method. The JNI registration "(Ljava/util/HashMap;)V" and the handler name stay as they are, because the Java signature is only HashMap and erases the value type. Reference handling also stays the same: the local handle is still created before the call and deleted in finally. Keeping a per-package type with conversions would mean copying every map. Sharing the type is the whole point.

Any subclass that overrides OnValidationSuccessful with the old Sabankaccount type breaks at compile time and needs updating. This is a binary-breaking change for such callers. I should probably check whether Sabankaccount.ViewObject is still used elsewhere or can be dropped. I should also check that the metadata mapping puts ViewObject in Com.Brilebex.Raveandroid, and that the Java class name matches what JavaDictionary will marshal. A test should call OnValidationSuccessful from Java with a populated HashMap and assert that the override receives a dictionary whose values read as the shared ViewObject. It should also cover null, and a managed-to-Java round trip with non-empty contents.